Several identifiers in the codebase are misspelled. In the tag copy routine the locals are called custumSource and custumDestination. Elsewhere there are asmRefrences and InitSpellChekcerTask. These typos make the code harder to read and to search. They should be renamed to correct spellings across the project without changing any behaviour.

In the copy routine of the Tag entity, the source and destination are cast to Tag and stored in locals named custumSource and custumDestination. The routine opens an edit with BeginEdit and copies Name and ParentTag. It then unsubscribes both tags from the notes-changed event, assigns the shared Notes list, and resets Changes to TagChanges.None, with EndEdit in a finally block. I'm renaming the two locals to customSource and customDestination. Every statement stays in the same order, including unsubscribing before the Notes assignment and resetting Changes last, so the existing comments remain accurate.

This is a spelling-only cleanup, and I'm doing it together with the other typos: asmRefrences and asmRefrence in the assembly check, and InitSpellChekcerTask in the spell checker setup. InitSpellChekcerTask is a private method, but I still need to update the Action that refers to it. The other renames are locals, so nothing outside their methods depends on them. The real check is a successful build and unchanged existing tests. No new test is needed beyond confirming that the copy behaviour still passes as before.